Product and the code around it quietly cover up broken setup. A product with an empty or unknown id reads as level 0, and the store refuses it without a word. Misconfigured products and missing singletons should fail loudly so they are found during development.

Right now `variable` returns null whenever `id` is empty, and `value` returns 0 whenever `hasVariable` is false. `StoreManager.Purchase` also bails out when `!product.hasVariable`. Together these turn a typo in a product's id into a dead button. I'm dropping both guards so `variable` always calls `typeof(StatProfile).GetProperty(id)` and `value` always reads through it. After that, an empty or unmatched id gives a null `PropertyInfo` and the first read throws. A null id makes `GetProperty` throw at once. The setter already had no guard.

This is part of a wider move away from defensive null checks around singletons, towards plain `Singleton<T>.Instance` access. The callers need the same treatment: `Purchase` stops checking `hasVariable` and `PurchaseButton` stops checking `product`. `hasVariable` stays, but its other callers still need a look. A test should pin down two things. A valid id still round-trips through `value`. An empty id now throws on read instead of yielding 0.